The log tests each create their own memory appender and configure log4net for the Log assembly's repository inside the test body, repeating the same setup in every test. Each test should start with a fresh appender without duplicating that setup, keeping tests short and consistent as more are added.

Right now LogEntryWritesTheUserTheRoleAndTheAction and LogEntryOutsideARequestKeepsItsMessageAndException each start by making a new MemoryAppender and calling BasicConfigurator.Configure on the repository for typeof(Log).Assembly. The constructor already runs TestDatabase.EnsureSeeded, and xUnit builds a new LogTests instance for every test, so the constructor is the natural per-test setup. I'll make the appender a readonly field initialised at declaration and do the configuration in the constructor, then drop the local setup from both tests so they use the field.

I'd rather not use a shared class fixture here, since each test needs its own empty appender; with a per-instance field, nothing a test captures leaks into the next. One thing I still need to check is whether BasicConfigurator.Configure adds appenders cumulatively on the repository, which was already the case with the local setup. The assertions stay as they are and should behave the same against the field.